The work queues stripe widget no longer builds because the work status enum and the task queue item status enum now name their successful state differently from what the widget still uses. The other monitoring widgets already follow the new naming. The stripe widget should count successful items, leave them out of the "other" bucket and build the legend link for successful items using the current status names. Its counts, labels and colours must stay exactly as they are, so the dashboard keeps showing the same figures.

The stripe widget service uses the old success name in three places. The success legend item passes TaskQueueItemStatus.Success to WidgetLinkHelper.CreateTaskQueuesStripeWidgetLink. GetOtherWorkQueuesItemsCountAsync puts WorkStatus.Success in its detailedStatuses array alongside New, InProgress and Failed. The success count filters on WorkStatus.Success in both branches: the one for workQueueId == -1, which counts across all queues, and the one that also matches WorkQueueId. The status names have been unified elsewhere. The tasks donut widget now uses InProgress, Succeed and Failed instead of RUNNING, COMPLETED and FAULTED. The new work queue capacity check counts New and InProgress items. So this file is probably one of the last places still using the old name.

The fix is a straight rename to Succeed in both enums. I won't add a mapping or keep an alias, because the other widgets already use the new names directly and two names for one state would invite drift. The detailedStatuses array matters most. If it held a name that no longer meant success, the "other" count would quietly take in succeeded items and the stripe totals would double count them. The rename keeps the set at the four detailed states. I should also check that nothing else in the file, such as the in-progress or failed counts further up, still uses an old name. WidgetLinkHelper and whatever reads the link status probably need to agree on the new member too.

A test should seed items in each status for one queue and check three things. First, the success count matches in both the -1 branch and the specific-queue branch. Second, the other count excludes succeeded items. Third, the success legend link carries the Succeed status when showLinkInLegend is true and is null when it is false.